The modeling tests only check that duct systems are built. Cable tray systems and pipe systems go through their own builders, and no test exercises either one. A change to how tray types are looked up by name, or to how pipe sizes and heights are chosen, could break recognition without anything failing. I want tests for both builders. For trays, they should check that the tray type named in the list is used, that width and height are right and that corners get an elbow. For pipes, they should check sizes, height and the tee. Both should also cover what happens when a name or size is missing.

Today the test class builds a fake MEP document, hands a DuctSystem to InstanceBuilder.JdCreateDuctSystem, and checks the count it returns. It also checks that an unknown type yields 0. JdCreateCableTraySystem and JdCreatePipeSystem are modeled the same way, but nothing calls them under test. I want two facts that follow the duct test's pattern, so the three builders are covered alike.

For trays, the key question is how the builder resolves the type string. The list names it as "带配件的电缆桥架-梯级式", which looks like a family name joined to a type name by a dash. So in the fake document I create a CableTrayType named "梯级式" and set its SYMBOL_NAME_PARAM to "带配件的电缆桥架". I also give its category a name and give it an Elbow symbol called "水平弯通". Two segments meet at a right angle at (3000, 0) and are joined in one group. The call should return 3. That is probably the two trays plus the one elbow, though I should confirm what the count means before I treat it as that. I then assert both trays are 300 mm wide, the first carries the 2600 mm offset in RBS_OFFSET_PARAM, and the single family instance is the elbow. The same segments under the bare name "梯级式" have to return 0. That pins the rule that a partial name does not match, the same way the duct test handles an unknown type.

For pipes, the interesting case is the size fallback. One segment has 100, one has 0 and one has 50, and the system size is 65. The zero should take the system's 65. I compare the rounded diameters as a sorted set, {50, 65, 100}, so the test does not depend on the order in which pipes are created. Every pipe should sit at 3200 mm. The three segments meet at one point, so there should be exactly one fitting, and its symbol should be the one named "Junctions", the tee from the routing preferences. I expect the return value to be 4.

The fake document needs two things for this to run. First, the modeling loops let the toolkit's progress window repaint through ThreadingProgressHelper. In the tests no window is ever built, so a static constructor on MepDocument installs an uninitialized ProgressWindow in its place. Second, fittings are probably picked or checked by part type. So the Fittings helper now stamps each family's FAMILY_CONTENT_PART_TYPE with the matching PartType: Elbow for Elbows, Tee for Junctions, and so on through Cross, Transition and Union. Without that, the tee assertion would probably find no fitting. The helper's summary should now say that each family carries a part type.

I also need the Electrical and Plumbing namespaces in the test file for CableTray, CableTrayType and Pipe.

Edge cases I leave alone are non-orthogonal corners and crosses. The tests should pin down type resolution by full name, rejection of the bare type name, the width and offset, the zero-size fallback, and which fitting lands at the joint. These are the behaviours most likely to drift.